When importing a GPS archive from a delimited text file, the import goes ahead even if a mandatory column such as longitude was never chosen. The result is bad or missing points. The import should refuse with the usual "Impostare tutti i campi obbligatori!" message until name, longitude, latitude, elevation and antenna height are all set.

The import form checks that the five column combo boxes (cb_nome, cb_long, cb_lat, cb_elev, cb_ha) each have a non-blank choice. It treats only SelectedIndex == 0 as blank, because index 0 is the empty entry. A combo box the user never touches probably reports -1 instead of 0, so the check passes and the import runs without, for example, a longitude column. The fix is to treat any index at or below zero as unset. I could pre-select index 0 when the lists are filled, but that depends on every filling path doing so. Widening the comparison also covers a list that is cleared or refilled.

A test should run the import with all columns chosen except cb_long. It should expect the message and nothing imported. Then it should repeat the import with longitude set and check that the points persist into a later session, for example by exporting to Google Earth and reading the placemarks back in longitude, latitude, elevation order.